Reading stored data back currently rebuilds any type found in the serialized bytes. It should only reconstruct the kinds of objects the program actually stores, which are strings and the pending messages (a list of Message). Anything else in stored data should be refused instead of instantiated.

Today the byte-to-object helper in the utilities class opens a memory stream over the bytes, creates a BinaryFormatter and calls Deserialize with no binder. The formatter therefore rebuilds whatever type the stream names. What the program writes through StorageManager is narrow: strings such as a hash, and an ArrayList of Message for pending messages. The reader should accept only those. I plan to give the formatter a SerializationBinder that allows a fixed list of types, ArrayList and DorraBex.Offline.CaseTracking.Message, and throws SerializationException for any other type. Strings are probably handled by the formatter directly rather than through the binder, so I leave them off the list, and the test has to confirm that a string still reads.

The binder compares the full type name and the simple assembly name, ignoring version, so data written by a different build of the program still loads. The test stores an ArrayList holding one Message and reads back its ApplicationId. It stores "hash" and reads it back. It stores a Version and expects GetData to throw SerializationException.